Several of the design-time editor units (StringsEdit, ValueEdit, StrEdit, ImgEdit, FiltEdit and PicEdit) still import the Elrevia.CodeModel namespace in their per-unit Unit classes, even though nothing in those units seems to need it. This adds a needless dependency on the code-model assembly and clutters the import lists. The wanted outcome is that these editor units build cleanly without the import and behave exactly as before.

Each of these namespaces declares a Unit class, and the using block above it pulls in Elrevia.CodeModel next to System, System.ComponentModel and the Vcl namespaces each unit really uses. Related work nearby has the string editors reaching the designer root through Designer.Root instead of Designer.GetRoot(), and has casts added around HelpContext and mrYes. That points toward the editors depending only on the Vcl designer interfaces. I infer the CodeModel import is now a leftover, but I still need to check the body of each affected Unit class for any CodeModel type that would resolve only through this using. If such a type exists, I should qualify it rather than keep the namespace around.

I am taking out only that one using line in each namespace and leaving the other imports alone. DesignEditors, DesignIntf, ImgList and Types are still referenced, and reordering them would add noise for no gain. One edge case is name clashes: once the import is gone, a short name that used to be ambiguous between CodeModel and a Vcl namespace could bind differently. Even if the code still compiles, such a change might go unnoticed, so it is worth a look. The test is simply that the design package compiles and that these editors (strings, value list, image list, filter and picture) still open and save as before.